The in-game pause menu reaches the GameJolt user through a long, generic singleton path (GameJolt.API.Core.MonoSingleton<GameJolt.API.Manager>.Instance) in every online save, load and delete handler and in the sign-in check that hides the online buttons. That path does not match how the GameJolt API's manager is meant to be reached, and it probably stops resolving against the current version of the library. The menu should keep working exactly as before: online buttons hidden when nobody is signed in, and maps, previews and the per-user map counter stored under the signed-in user's name.

The menu talks to GameJolt in a handful of places. When it opens, it sets Time.timeScale to 0 and checks whether CurrentUser is null, disabling everything in disableButtons if so. The list handlers for saving and loading skip any "map" entry whose key is not the current user's name. The save path reads the global MaxMapWritting limit, then the user's "local" counter, then checks whether the named map already exists. Depending on that, it saves the map, stores or deletes a JPG preview according to saveGJPreview.value, and bumps the counter when the map is new and WriteUser is below WriteLimit. The delete path removes the map and its picture and decrements the counter, clamping it at zero. Every one of these calls gets the user through GameJolt.API.Core.MonoSingleton<GameJolt.API.Manager>.Instance.

The problem is that accessor chain. It ties the menu to the library's internal base class and namespace rather than to the Manager type it actually wants. If the library reorganises or renames that base class, every call site breaks at once, and that is probably what is happening now. The manager exposes Instance itself, and GameJolt.API.Manager.Instance is the direct way to ask for it.

The fix is a mechanical substitution: each occurrence becomes GameJolt.API.Manager.Instance, and nothing else around it moves. I could add a using alias, or a small local property that returns the current user name, and route everything through that. But a helper or alias would still need to name the type correctly. I also do not want to capture the name once at the start of the save or delete flow. Today each nested callback reads CurrentUser.Name fresh when it runs, and keeping the substitution one-for-one preserves that timing exactly.

Because only the accessor changes, the behaviour around it stays the same. The null check on CurrentUser still gates the online buttons. The nested callbacks still dereference CurrentUser.Name as they did before. The order and arguments of the DataStore Get, Set and Delete calls are untouched, including the "-1" key for the local counter and the global-limit key string. So are the int.Parse calls on limit, user and success_3, the WriteUser < WriteLimit comparison and the clamp to zero after decrementing.

Since nothing else in the project's code changes alongside this, I still need to search the rest of the project for the old MonoSingleton<GameJolt.API.Manager> form. Any other script using it would need the same treatment, or it would fail to compile on its own. I also need to confirm that Manager.Instance is the same single manager object the sign-in flow populates, so CurrentUser reflects the real session rather than a fresh, empty instance.

For testing, the first check is simply that the project compiles. After that, I would verify four things. Opening the menu while signed out disables every button in disableButtons, and opening it while signed in leaves them active. Saving a new map stores the map and preview under a key built from the signed-in name, and increments the local counter only while it is below the global limit. Re-saving an existing map does not touch the counter. Deleting a map removes both the map and its picture and lowers the counter without going below zero.